The UcServer UI tests that log a client form in against the test server leave the "test" session logged in after each test. Today each test wraps the form's server connection in its own using block. Disposing it that way only stops a queue and does not end the session. Later tests then start against a server that still holds the earlier login. Each test should end its session the way the real app does when the main form closes, so tests stay independent.

Right now the tests that call LoggedInClient put form.ServerConnection in a second using block, next to the one for the form. The connection is a UccServerConnection. A using block calls Dispose through IDisposable, and that call lands on the base class, which only stops its action queue. UccServerConnection's own Dispose, the one that ends the session, never runs. So the login made in LoggedInClient outlives the test. In the app, FormMain_FormClosed calls the connection's own Dispose, and that is the call the tests skip.

The simplest fix is to tie session end to the form's lifetime in one place. LoggedInClient hooks form.Disposed and calls form.ServerConnection.Dispose() on the concrete type, so the session-ending method runs. Then I drop the extra using on the connection in every test that had one. Otherwise the queue-only dispose would run first, and it would run before the form's, which seems wasteful and might interfere. I am not closing the form through FormClosed instead, because the tests only dispose the form and may never raise FormClosed. The handler is added before Login, so even a login that fails an assertion still cleans up once the form is disposed. A short comment explains why the using is wrong, so nobody adds it back. A test should show that after one test disposes its form, the next Login as "test" starts fresh, with no lingering session on the server.